The analysis form in AppUI.DEMO refers to the tax item entity by its bare name, TaxItem: in its list of loaded items and in each local that pulls one item out by its XMCode. Under AppUI there is now also a TaxItem namespace, the one that holds the data-collection forms, and the bare name no longer reliably means the entity type. Builds break here and in sibling UI folders. The project must compile again, and every indicator in this form must work out exactly as before. No figures or rules should change.

This form keeps a field, listtaxitem, declared as a List of TaxItem. Several indicator methods fetch single entries from it with FindAll on XMCode and take the first match. ZB01005 reads 17630, 11110 and 11090. ZB02031 reads 12720 and 13350. Another block reads 10010, 10110, 10130 and 10030, and the 13310 lookup sits beside a GetGsvalue formula. Every one of these declarations uses the unqualified TaxItem. The computing class is already written out in full as BLL.TaxItem, so only the entity type relies on the short name.

The cause lies in how C# resolves names. Inside namespace AppUI.DEMO, the compiler looks for TaxItem first in AppUI.DEMO, then in AppUI, and only after that in the namespaces brought in by using directives. With an AppUI.TaxItem namespace in the assembly, which the data-collection forms live under, the search stops at AppUI and finds that namespace, not the entity type. The same problem shows up with CompanyInformation, since the collection code now imports an AppUI.CompanyInformation namespace. That is probably why the report code gets Entity.CompanyInformation and BLL.CompanyInformation written out in full too.

There are other ways out. I could rename the forms' namespace, but schedule lookup resolves form types by the string "AppUI.TaxItem." plus the class name, and other callers probably expect that name, so renaming it would ripple much further. A using alias at the top of the file would not help either, because an alias declared outside the namespace is still searched after AppUI. The alias would have to sit inside namespace AppUI.DEMO, which is easy to miss and differs from file to file. Writing Entity.TaxItem at each use is explicit, matches the BLL.TaxItem style already in this file, and does not depend on where the usings sit. So I qualify the field and every local that holds an entity.

Nothing about the values should move. The field's initializer changes only in its spelled-out type, so the list stays the same. The GetGsvalue call, with its formula string -11250-(10010+14140)*0.05+13290, receives the same list, so that method must accept a List of Entity.TaxItem. It presumably already does, because the entity's bare name only ever meant that type. The ValueItem reads stay nullable decimals and feed the same comparisons. I am only spelling out types here, not touching the comparisons or the lookups.

The same rename has to happen wherever UI code sits under AppUI and names the entity bare. The Industry form's listtaxitem needs it, and so does the item list in the report code that comes from BLL.TaxItem's GetListArrayAll. DangerSugest's pgcx field becomes a BLL.TaxItem. The report code also drops a using of DALROTIA.AppUI and casts the results of GetSheetAt and the cell lookup to HSSFSheet and HSSFCell. That looks like an NPOI interface change, separate from the name clash but needed for the same build. Anything I do not reach by hand has to be found by the compiler, so every error of that kind needs a look before I call it done.

The first check is a clean build with no ambiguous or type-not-found errors under AppUI. After that, a test should load a known company's data and compare this form's indicator output against the result from before the rename. It should cover the 13310 and GetGsvalue indicator, the 10010/10110/10130/10030 block, ZB02031 and ZB01005, including the case where the three ZB01005 values are zero and the case where they are not. Matching output confirms that the qualified names bind to the same entity type.